The enemy-selection script has small bits of syntactic noise that make it harder to read and that static analysis flags. One is a redundant pair of parentheses around the constant 31 in the level flag index. The other is a needless verbatim "@" prefix on a local variable's type in the component-copy helper. These should be cleaned up without changing behaviour, in line with the similar tidying happening across the other game scripts.

In the level branch of SelectEnemyPlayerScript, the flag sprite name comes from getTeamNameInt((MapLevelNo - (31)) * -1). The inner parentheses around 31 add nothing. Dropping them leaves exactly the same arithmetic, 31 minus the level number, so level 10 still maps to flag 21 as the comment says.

In the component-copy routine, the local is declared as @Component. The verbatim identifier prefix is only needed when a name clashes with a C# keyword, and Component is not one. Removing the prefix resolves to the same Unity Component type, so AddComponent(type) and the reflection-based field copy behave the same.

I am deliberately not touching anything else in that routine. That includes the Destroy call on gameObject's Animator, even though it is unclear why it acts on this object rather than the destination. Changing it would alter behaviour and does not belong in a cleanup.

No test should detect a difference. At most, I would check that the selection screen still shows the same flag for a given level and that the project compiles cleanly.